The trigger check in HandleObjectAction that decides whether to show the action button is hard to read. Every tag comparison spells out the full class name, even though the code is inside that same class. The condition should be shorter and easier to scan, with exactly the same tags still recognised and the same behaviour.

HandleTrigger compares col.tag against thirteen tag constants. When one matches, it shows the action button through Game.GameInstance.ShowHideActionButton(true) and stores the collider's gameObject in CurrentActionObject. Each comparison names the constant as HandleObjectAction.HitTag, HandleObjectAction.ScratchTag and so on. Inside the class that prefix adds nothing, and it fills the four lines of the long condition mostly with noise. I will drop the qualifier and refer to the constants by their bare names. The set of tags and the order of the checks stay exactly as they are.

I considered collecting the tags into a collection and testing membership, or switching to CompareTag. I am not doing either here, because each could change semantics or allocation and would widen a purely cosmetic edit. I still need to confirm that no local variable or inherited member in this scope shadows any of the tag names; if one did, the bare name would resolve to a different symbol. Related files are changing too, so I should check whether the same qualified references appear elsewhere in this class. A test only needs to show that a collider with each of the thirteen tags still triggers the button and sets CurrentActionObject.